The end-to-end test for adding a service event only covers the online path. It never checks what the user sees if they press Save with no internet connection. The test should confirm that an offline save shows a "check your internet connection" message, and that saving works normally once the device is back online.

Right now the scenario opens Problem types, picks Vibration, types "Fan vibration above limit" into the third entry, taps Save and asserts "Service event added". Nothing exercises the connectivity failure. A broken offline message, or a crash on save, would go unnoticed. The test double seems to let us toggle connectivity through StandIn.Offline, probably feeding what Xamarin.Essentials connectivity reports, so I need that namespace imported in the test file. I should double-check how StandIn wires into Connectivity.

I'll switch Offline on just before the first Save and assert the screen contains "label: Check your internet connection". Then I'll switch it off in a finally block, so a failed assertion can't leave later tests offline. Then the existing Save and "Service event added" check run again. That also pins down that the retry succeeds without retyping, though nothing asserts that the entered form data survives the failed attempt. No production code needs to change for this.